I want tests that load a text file through DoorLog's Loadlog button and the Down_Txt dialog. Right now they can't drive that dialog. Its import button opens message boxes from inside the handler that shows the form. Under Mono those boxes never get answered, so the import path goes untested.

The test helpers answer message boxes by polling on a timer. Mono does not fire a timer again while its tick is still running. So if the handler that shows Down_Txt clicks Button2 directly, the MsgBox calls inside the import block and nothing is there to dismiss them. The fix is to let the handler only set TextBox1 and then return. The click and the close run afterwards on the dialog's own UI thread. I'll add a small helper, Later, in LogSeed that takes the form and the steps and calls d.BeginInvoke with a MethodInvoker. Using the form's BeginInvoke queues the work on the right thread. A second timer or a background thread would just reopen the reentrancy problem.

The tests need to check three cases. The first is a clean comma-separated import, which should end with the LLFTIS message and store the right rows. The second is a missing file, which should report TFNE. The third is a short row in the middle of the file. For that case I also need Down_Txt to clear ht in its catch, so the later rows still get in.